The free-spin UI still uses the old names for the coin-stack display setting and for the base spin type, so it falls out of step with how GameControlUI and SlotMachine now describe them. It should keep its behaviour under the current names: refresh the free-spin payout when coin stacks are set to show for wins, and restore the spin controls when the next spin is an ordinary one.

Two checks in FreeSpinUI depend on outside enums. UpdateFreeSpinsText compares GameControlUI.Instance.showCoinStacks with CoinStackDisplayType.Freespin and, if they match, cancels pending invokes and schedules UpdateFreeSpinsPayout after 1.75 seconds. Later, once the respin streak message is hidden and the status bar alpha is set to 1, the code checks whether machine.NextToken() is SpinType.BASESPIN and then calls ShowSpinControls. The coin-stack setting is now presumably modelled as an in-game option, InGameCoinStacksOption, whose matching value is AllWins, and the ordinary spin type is SpinType.NORMAL. I point both checks at those names and keep the logic around them as it is.

Mapping Freespin to AllWins is a judgment call rather than a plain rename. I should confirm that AllWins is the value that ought to trigger the delayed payout refresh and that showCoinStacks really has that type now. I also need to check every other reference to the old enum values in the project. A test should confirm two things: the payout refresh gets scheduled only under AllWins, and the spin controls come back after free spins only when the next token is NORMAL.